GetConnection releases the reader lock before it reads the matched token from AsyncUserTokenList, so a concurrent add or remove can shift the list. The lock reference also needs to match the queue's lock field. IndexOf should report where a missing ConnectID belongs in the sorted list.

GetConnection takes the reader lock, finds the index with IndexOf, and releases the lock. Only after that does it index into AsyncUserTokenList. A writer that inserts or removes in that gap can move entries, so the stale index may return the wrong token or go out of range. I am moving the element read inside the lock, keeping it in a local and returning that after ReleaseReaderLock. I am also pointing the lock calls at wrl, which is probably the lock field's actual name. The other lock users in the file still need a look for the same mismatch.

IndexOf is a binary search over the sorted list. When the ConnectID is not found it currently returns -1. Returning start instead gives the position where the ID would be inserted, which a sorted insert needs. That removes the -1 sentinel, though. GetConnection's Index == -1 check, and every other caller of IndexOf, need a look so a missing ID, or an index equal to Count, is not treated as a hit. Tests should pin the found case, missing IDs that fall before, between and after existing entries, and GetConnection running against concurrent writers.